When a new daily quest or a new weekly set is handed out, its starting point is taken from whatever quest held that slot before. So the new quest often opens with wrong progress, even negative or already complete. Each new quest should count only gains on its own counter from the moment it is given. Separately, the all-time wolf-ride coin total over-counts: each ride should add only the coins from that ride.

Today `DailyQuest` takes its baseline from `GetDataFromAssignArray()[0]`, and `WeeklyQuest` takes its baselines from the weekly entries of that array before the new quests become active. Those values come from the checkers of the quests that still hold the slots, so the new quest's baseline is read from another counter. One option is to make the new quests active first and then read their slots, but that ties correctness to call order. I'd rather ask the new quest's own checker directly. I instantiate `QuestCheckLogicBody[quest]`, point it at index 0, zero `AssiginQuestData[0]` so a checker that writes nothing gives 0, send `GetQuestData`, destroy the instance and read the value. Two things still need a look: whether clobbering slot 0 upsets anything before the next refresh, and whether the checkers do work on instantiation, since `Destroy` only takes effect at the end of the frame.

The wolf bug sits in the end-of-ride handler. It adds the running per-round `CoinOnWolf` to `CoinsOnWolfTotal`, so each ride re-adds all earlier rides in the same round. The total should get only this ride's end-minus-start gain. The tests should check that a new daily and a new weekly set get baselines from their own counters while the regular quests keep theirs, and that two rides of one coin each leave a total of 1, then 2.